The Available percentage on the storage screen is often wrong. For internal memory and for the external SD card, it reads one point too high whenever the share is a whole number: exactly half free shows 51 %, a full card with nothing free shows 1 %, and a completely empty card shows 101 %. The SD card's Available progress bar has the same extra point. The shown Used and Available percentages should add up to 100 where the two amounts make up the whole, and an exact value should show as itself. Users read these numbers to judge free space, so they need to be right.

Today the Available line for internal storage (tv3) and for the card at /mnt/extSdCard (tv6) takes the free amount over the total, times 100, truncates it to an int, and then always adds one. The comment above tv3 explains the intent with an example: 2812 of 7812 MB is 35.99, truncated to 35 and shown as 36. The goal is that, paired with the truncated Used figure, the two look like they sum to 100. The SD card bar mProgress6 adds one in the same way.

Adding one is only the same as rounding up when the ratio has a fractional part. When the ratio is an exact integer, the extra point is simply wrong. Exactly 50 % free becomes 51, 0 % becomes 1, and 100 % becomes 101, which is not a valid percentage.

What the code is really trying to do is take the ceiling. So I'll use Math.Ceiling on the double ratio and cast the result to int, in both tv3 and tv6. The worked example still holds, since 35.99 becomes 36, and whole values now stay as they are. Rewriting the Used side to round differently would also fix the sum, but the Used text and bars already truncate, and leaving them alone keeps the change small. I'll reword the tv3 comment so it says the value is rounded up to match the truncated Used percent.

For mProgress6 I'll drop the extra one and just truncate. The bar should match mProgress5, which truncates the used share, and it should not go past its Max of 100. The text rounds up, so at fractional values the bar can sit one point below the text. That is acceptable for a visual indicator. The internal Available bar is set somewhere not touched here, and it probably needs a look in case it also adds one. Whether Used and Available really sum to 100 depends on used plus available equalling the total, which depends on how getUsedInternalMemory and getUsedExtMemory are computed. I haven't checked that. Rounding up also uses the same inputs as before, so a total of zero behaves no differently from now. Note that the available-memory helpers are called three times per line; that stays as it is.

A test should pin down a few cases. 2812 of 7812 MB must give 36. An exact half must give 50, not 51. Zero free must give 0. Fully free must give 100 in the text. The bar value must never exceed 100 and must equal the truncated share, for example 35 for the 35.99 case.